On the level-passed success screen, a tap held down over several frames seems to trigger the gift-ad handling more than once, not once per tap. A held press should handle the ad exactly once and then move cleanly to the next level.

The play test currently presses at 500 500 and releases in the same step. It only checks that "GiftAdsShowManager" appears somewhere in the output, so a quick tap hides any repeat. My guess is that the success view's continue handling reacts on every frame the pointer is down, not once per press. A real finger held even briefly would then run the after-level_passed ad logic several times. The handler itself still needs a look. Guarding the ad manager against repeats would only hide the symptom, so I'd rather make the success view act once per press, or ignore input after its first action.

The test should hold the press with a 0.2 second wait before release. It should then count occurrences of "GiftAdsShowManager: after level_passed" and require exactly one. The existing checks must still pass: the state returns to GameReady, the start view appears, and LevelStackRun_2 becomes the current data.